The PerfLab camera pin command fails today. On a Unity camera that has no CamPin component yet, adding one breaks, so the shot and measure flow cannot hold the camera still. Pinning should work on first use and keep working on every later call, without errors.

Right now the pin routine takes Camera.main and looks up CamPin with GetComponent, falling back to AddComponent through `??`. CamPin is an injected managed type, and Il2Cpp cannot add an injected component until the type is registered with ClassInjector. So the AddComponent fallback fails on the first pin. Another problem is the `??`, which is probably unreliable on Unity objects: a destroyed or null-wrapped component may not compare as null that way. I will replace it with an explicit `== null` check.

I register the type lazily, the first time pin runs, and set a static flag (s_pinRegistered) so registration happens only once. Registering at plugin load would also work, but keeping it next to its single use keeps PerfLab self-contained. The component is added only when it is missing, so repeated pins do not stack copies. After that the static Pos, Rot and On are set as before. A test should assert that the type is registered after the PERFLAB commands run and that Camera.main carries a CamPin.